In the string-variable extraction editors, opening a saved command whose "start from" position is a constant larger than the variable-number range (for example 2000000) does not show or save that value intact. Reopening and pressing OK should return exactly the command that was stored.

When the panel loads its operands, dial_beg.Value is assigned before check_beg and the radio_begConstant, radio_begVariable and radio_begVariableID buttons are set. Those buttons' CheckedChanged handlers set the dial's range. A constant allows up to Int32.MaxValue, while the variable modes cap it at 1000000. So at the moment the value is written, the dial probably still has a narrower range and clamps anything outside it. Moving the assignment after the enable flag and the radio buttons means the dial already has the range of the stored mode when it receives the value. I prefer this to widening the range by hand before loading, because the handlers already own that logic.

The same order problem appears in the pos and len constant handlers in the sibling panels, where the value is assigned before MaximumValue, and for pos also before MinimumValue. Those need the same reordering. One case to keep in mind is a beg value that fits only the constant range while beg is disabled. A test should open each affected operation with a constant outside 1 to 1000000, switch the pos or len mode to variable and back where it applies, and assert that OK returns the original command text.